The mail-list tests open the list form directly, create it themselves and switch off the permission check, so they do not exercise the path a user actually takes from the main menu button. The list-form tests should obtain the form the way the program does: the main window opens, then the menu's mail-list button is pressed. That way behaviour the real entry point sets up is covered.

Today OpenList creates "MailListForm" through CX.CreateInstance, sets CheckPermission to false, calls OpenForm and registers it with Open. Its summary claims this mirrors MainMenuForm.buttonMailList_Click, but it only imitates it. Anything the button handler does differently, such as how it parents the form, whether it checks permission, or other setup, is bypassed. The new list tests (searching by each filter, editing and saving rows) should run against the form as the program opens it.

I'll create "MainForm" through CX, call OpenForm, and register it with Open so teardown disposes it. I'll take the single MainMenuForm among its MdiChildren and invoke the private buttonMailList_Click by reflection with the menu as sender and EventArgs.Empty. Then I'll return the single MailListForm from the MdiChildren. Simulating a button press instead would depend on the button's control name, so I'll call the handler directly. Single() pins that exactly one menu and one list exist. Permission is no longer forced off, so the test user probably needs to pass the real check, which still needs a look. The Common namespace import is probably where MainForm lives.